The log-file test builds its expected path by gluing the working folder and "grid.log" together with a hard-coded backslash, which breaks on non-Windows platforms. The test's summary also describes the file loosely. The test should find the file in a portable way, and the summary should state plainly where the log lives.

Today the test sets Environment.CurrentDirectory to its temporary Folder. It then builds its expected path as the current directory plus a literal "\" plus "grid.log". That separator only works on Windows. In logWrite, Init builds LogFilePath the same way, and I am switching it to IO.Path.DirectorySeparatorChar so the log lands at the right place on every platform. The test should agree with that, and it should not depend on the same string gluing it is meant to check.

So I build the expected path with IO.Path.Combine on Folder and "grid.log". Folder is the directory the test just made current, so it names the same file. I am not reading CurrentDirectory back, so the expectation no longer repeats how the code under test derives the path. I also reword the summary: the log is a Shift-JIS file of the given name in the working folder, not a name formed from the folder. The rest of the test stays as it is. It writes "old" first, so it probably still pins down that Init overwrites the existing file.